The 2D 4K film form's reel checkboxes (reels 2 to 9) and its LFE file pickers for reels 2 to 9 check `feature` and `professional` by bare name. That shared state now lives on the `Main` form, so these bare names probably no longer point at it. The form should follow the same values `Main` holds. Ticking a reel should enable its picture and sound boxes when feature 5 is set, and LFE should use the Atmos argument when professional mode and feature 3 are both on. The mpeg2 and 3D film forms need the same alignment.

Right now each `reelNaktiv_CheckedChanged` handler from reel 2 to reel 9 tests `reelNaktiv.Checked = True And feature(5) = "1"`. When both hold, it enables `Bild_boxN` and `Ton_boxN`. The LFE buttons for reels 2 to 9 test `professional = 1 And feature(3) = "1"`. When that holds, they call `dateiauswahlwave` with 2 as the third argument, and otherwise with 1. Each reel keeps its own field, check image and slot, which run from 12 for reel 2 up to 68 for reel 9.

The cause is simple. The shared values are reached through `Main`, as the new still-image form does with `Main.lastinputpath` and `Main.lastoutputpath`. These handlers still use the bare names. I'm not yet sure whether the bare names now fail to compile or quietly bind to something else. Either way, they don't reliably read the state `Main` keeps. So I'll qualify every use as `Main.feature(...)` and `Main.professional`. The conditions, branches and arguments stay exactly as they are.

The code suggests a few other ways out. One is a local `feature` property or field on this form that forwards to `Main`. Another is copying the values into the form when it loads. I don't want a cached copy, because the comments in the mpeg2 form say the condition is evaluated on every click and not stored. That means a change to `professional` or `feature(3)` is meant to apply to the next file chosen. Reading `Main` directly each time keeps that. A forwarding property would work too, but it adds an indirection across three forms for what is only a qualification. I'm also leaving `And` as it is rather than switching to `AndAlso`. That would change when `feature(5)` gets read, and the existing comments document that behaviour.

Here are the edge cases that stay. Because VB's `And` evaluates both sides, `Main.feature(5)` is read on every toggle, unchecking included. So `Main.feature` must have an element at index 5 whenever a reel box fires, and that includes any toggles during form setup. Ticking a reel while `Main.feature(5)` is not "1" still leaves both boxes in whatever state they already had. For LFE, a path already picked keeps the argument it was chosen with. Only later picks see a changed `Main.professional` or `Main.feature(3)`. The comment says both branches pass the same field, check image and slot, so I have to make sure those stay paired in every reel while I touch the condition.

Other places need the same edit. The mpeg2 form has the same reel handlers for reels 5 to 9 and the same LFE buttons. The 3D film form has reel handlers for reels 2 to 9 and probably its own LFE block further down. Anything else in the project that still uses bare `feature` or `professional` needs a look too, so I'll search the whole project for them. The compiler should flag any I miss, if the bare names no longer resolve.

A test should set `Main.feature(5)` to "1", tick reels 2 through 9, and check that each reel's `Bild_boxN` and `Ton_boxN` become enabled. With a value other than "1", the boxes should keep their prior state when ticked. For LFE, it should drive `Main.professional` and `Main.feature(3)` through the combinations. Only professional = 1 together with feature(3) = "1" should pass 2, and every other combination should pass 1, always with the reel's own slot. It should also change the flags between two clicks and confirm that the second pick follows the new values.